Every story category page uses cryptic names for its shared pieces: the story list, the teaser label and the two tap handlers. Maintainers have to open the XAML to know what gridView2, io2 or the handlers ending in R and q refer to. These should get names that say what they are, on every page.

Each category page binds its story collection through gridView2.ItemsSource and writes the fetched teaser into io2.Text in OnAppearing. It also has two tap handlers. OnTapGestureRecognizerTappedR opens todayStory with half and full, and OnTapGestureRecognizerTappedq opens postStory. From the code alone the names say nothing. I am renaming them to storyList, teaserText, Teaser_Tapped and UploadButton_Tapped. I am not adding a shared base page. Every page repeats the same pattern, and a base class would be a larger refactor than a naming cleanup needs. Behaviour stays exactly as it is, and that includes the empty half and full strings if someone taps before the fetch finishes.

The controls and handlers are wired by name from the XAML. So each page's XAML needs its x:Name values and Tapped attributes updated to match, or the build fails or the page throws when its XAML loads. I also need to check that no page was missed, because the same members appear in many category pages. A test should confirm that each page still builds, shows its list, fills the teaser, and opens the right modal for each tap.